The inventory and item-data types are moving out of their old nested namespaces. The storage structs no longer live under GlobalData.Inventory.Struct, and item info no longer sits under FishingCase.InfoBase.Items. The fishing-line panel still points at the old locations, so it stops building once the move lands. It needs to compile against the new layout and behave exactly as before. Swapping a line onto the active rod, removing a line from a slot, and returning the rod's line to the first free slot must each carry the line's id, type and meters unchanged.

The panel builds inventory entries in three places. When it equips a line, it puts the rod's current line back into the chosen slot. When it removes an item, it zeroes that slot. When it unequips, it moves the rod's line into the first slot whose Id is 0. Each of these news up a fully qualified GlobalData.Inventory.Struct.FishingLine with id, type and meters. At the top of the file sit usings for GlobalData, GlobalData.Inventory, GlobalData.Inventory.Rods and several FishingCase.InfoBase.Items namespaces, including Hook and Kot, which a line panel has no obvious use for. Once those namespaces move, every one of these references breaks.

The structs now live in a top-level Struct namespace; the new Rod struct sits there as well. Item info now lives under InfoBase.Items. So I'll write Struct.FishingLine and keep only the InfoBase.Items.FishingLine using, alongside the Unity and Sound ones. Inside namespace FishingCase, the short name Struct should resolve to the global namespace, as long as nothing named FishingCase.Struct exists. I still need to check that, and a global:: prefix would be the fallback. The Kot and hook/lure panels get the same treatment, so the code stays consistent.

Dropping the Rods and Inventory usings is the risky part. The field types behind _prefRod and _prefFishingLine must still resolve from whatever namespace they now live in, so I have to confirm where those classes ended up. The constructor argument order (id, type, meters) stays the same, and the swap, remove and return logic doesn't change, so behaviour should be identical. A test should equip a line onto a rod that already carries one and check that the old line's id, type and meters land in the slot. It should also check that RemoveItem leaves a zero entry, and that unequipping fills the first empty slot and clears the rod's line, type and meters.